Scenes and dialogs refer to cameras through many overlapping CameraManager.LAYER names, such as PC_FIXED, TITLE_BASE, GACHA, FAR3D, UI_3D and NOTHING. Each caller should use a small consistent set of depth-based layers, so everyone can see which camera a scene listens on and which one it touches.

In DeckEditScene, listenLayer returns CameraManager.LAYER.PC_FIXED. When the scene ends, though, it turns multi-touch back on by getting the UICamera from the TITLE_BASE camera. So the camera the scene listens on and the camera whose multi-touch it resets are named differently, and both names are special-purpose ones. The layer set is moving to depth-based names: FAR_2D, FAR_3D, NEAR_2D, NEAR_3D, OVERLAY and BG. For this scene's 2D UI the fitting one is FAR_2D. I use it for listenLayer and for the multi-touch reset. That also makes the reset hit the camera the scene actually listens on, which is probably what was meant all along.

Some other scenes change the same way. LostArchiveScene and LoadingGameMainScene move from NOTHING to FAR_2D, and LostArchiveScene resets multi-touch on FAR_2D as well. Once every caller uses the new names, the old enum members can probably go, but I still need to check the rest of the project for remaining uses. I also need to confirm that FAR_2D's camera carries a UICamera component. A check should confirm that after leaving the deck edit scene, allowMultiTouch is true on the FAR_2D camera.